The scene command set can link objects but has no way to give a field of one of the game's scripts on a scene object a value. A scripted scene should be able to set numbers, enum words, booleans and text on a script's field, the same values a saved scene would hold, so scenes can be arranged from commands.

Today AddSceneCommands registers only "link", so a script's serialized field can't be touched from a command line. I want a "set PATH TYPE FIELD VALUE" command. It finds the object with Existing, gets the component with EngineHost.FindType, and looks the field up by reflection with Instance, Public and NonPublic binding flags, so private serialized fields work too. If the component or the field is missing, it throws an ArgumentException that names what is missing.

The value is everything after the field name, joined by Rest, so text with spaces survives. Enums go through Enum.Parse. Everything else goes through Convert.ChangeType with the invariant culture, so a decimal point parses the same on any machine. This is simpler than a separate parser for each type. Object references probably won't convert this way, but "link" already covers them. A test should pin down an int, a float with a dot, an enum word, true/false, a multi-word string, and the two error messages.